The file-system share analyzers, including the one that flags shares granting full control to well-known accounts, still refer to ACE purpose, access type, account-reference type, technology id and share object type through values nested inside the data classes. The framework now keeps these values in central constants, so the analyzers no longer build against it. The analyzer needs to work against the current framework and behave exactly as before: skip ACLs without share-access entries, look only at allow entries referenced by SID, and apply only to file-system share resources.

This analyzer decides three things using nested data-class values. It returns null when an ACL is missing, empty, or has no entry whose Purpose is AccessControlListEntryData.AccessControlPurpose.Access. In the loop it only checks ACEs whose AccountReference.Type is AccountReferenceData.ReferenceType.Sid and whose AccessType is AccessControlListEntryData.AccessControl.Allow. It also follows one level of MemberRelations through accountCache and applies the same SID-type test to the member accounts. isFullAccessAce uses the same Purpose value again, and IsResultApplicableToResource compares against SupportedTechnologies.FileSystemTechnology.Id and ObjectTypeFlagData.FileSystem.Share.Value. The framework now provides these values as constants in the constants.security and constants.io namespaces, so every one of these references has to point there.

The mapping is mechanical. The purpose check becomes AccessControlListEntryPurpose.ShareAccessControlListEntry, the SID check becomes AccountReferenceTypes.SidType, the allow check becomes AccessControlListEntryTypes.AllowType, and the technology check becomes TechnologyIds.FileSystem. I use the new names rather than casting raw integers, because the sibling analyzers and the connector are moving to the same constants. For example, the connector compares against (int)TechnologyIds.FileSystem and AccountReferenceTypes.NameType, so this file stays consistent with them. The purpose constant appears in two places, the early return and isFullAccessAce, and both must change together. If they diverge, the analyzer would admit one set of entries at the gate and count another as full access.

The share object type is the one value with no obvious named replacement. I compare against the numeric value 1073741840 directly and do the same in the other share analyzer's applicability check, so the two agree. A named constant would read better. Whether one exists under constants.io still needs a look, and if it does I prefer it.

The comments still talk about "Access-purpose entries". Their meaning still holds, since the constant names the share-access purpose. The other analyzers in this package need the same treatment. The NTFS one compares AccessType to AllowType and compares HierarchyFlags to 3. Another file switches its ToLanguageString(id, …) calls to the extension form id.ToLanguageString(…). The connector drops usings it no longer needs. Other callers of the old nested values probably exist and still need to be found.

Tests should pin down that behaviour is unchanged. An ACL whose entries all have a non-share purpose yields null. An allow ACE with a SID reference matching a well-known pattern produces a hint. The same ACE with a name-type reference, or with a deny access type, produces nothing. A member relation whose related account holds a matching SID still counts. IsResultApplicableToResource returns true only when TechnologyId equals TechnologyIds.FileSystem and ObjectType is the share value, and false when either differs.